The test harness cannot load the card-matching memory levels or the end screen. The scene table knows the shop and the stage-select screens, but not Memory_01, Memory_02 or End, so none of them can be opened. Register these scenes so the memory levels come up playable. Each level needs a fixed number of pairs, working sound and zoom controls, and the end screen should load as well. That way the memory game's shuffle, matching, timing and win flow can be tested.

Right now the scene table maps scene paths to builder delegates such as Shop and Stage, and a Camera() helper makes the main camera. There is nothing for the memory scenes. The tests need the Playing component on "Main Camera" with an AudioSource next to it. They need cards named Card1..CardN set two units apart on x, with each pair sharing a tag, a SpriteRenderer at sortingOrder 7 (8 once matched) and a face sprite named "Face" plus the pair number. A "Zoom" Image starts disabled and a "SoundToggle" Toggle sits alongside. Memory_01 gets two pairs and Memory_02 three. The tests load index 4 and then expect 5, which probably lines up with these new entries, but the index order in the table still needs a check. End only needs a camera, so a lambda over Camera() is enough.

I build each level with one parameterized Memory(pairs) rather than a separate builder per scene. Cards come from Enumerable.Range over 2*pairs, and i/2+1 gives the pair number, so neighbours match. That fits the tests: Card1 and Card2 form a pair, and Card1 with Card3 is a mismatch. Each card's PushSelect.card points back at the card, and a BoxCollider2D makes it clickable. The audio clips are named "pair" and "win" to match the played string. The tests should cover positions 0..10 for three pairs after shuffling, matching and mismatching, the zoom timing per Difi, winning with the Level pref saved, and Rel.